The query methods in the dynamic stream repository assign each EF query result to a local variable and then return it on the next line. The locals add nothing. Several also use PascalCase names like `DynamicStreams`, which looks like a property or type, and the name is plural even where the method returns a single entity. This noise makes the methods harder to scan and review. The wanted outcome is that each of these methods returns its query directly. Behaviour must stay exactly the same: the same includes, filters, tracking and nullability as today.

Right now `GetDynamicStreamsByIds`, `GetDynamicStreamsByIdsNoInclude`, `GetByIdNoTracking`, `GetDynamicStreamsMeasuresAndDimensionsById`, `GetColumnByColumnId`, `GetStreamsByTableName`, `FindBy` and `GetDynamicStreamMeasuresAndDimensionsById` all work the same way. Each builds an EF Core query on `Context.DynamicStreams` or `Context.ColumnFields`, awaits `ToListAsync` or `FirstOrDefaultAsync`, stores the result in a local, and returns that local after a blank line. The locals are named `DynamicStreams`, `stream` or `columnField`. In `GetByIdNoTracking` and `GetStreamsByTableName` the plural PascalCase `DynamicStreams` holds a single, possibly null entity, so the name is wrong for what it holds.

None of these locals is ever logged, changed or checked. They are there only from habit. Renaming them would be an option, but the simpler fix is to drop them, so that each method reads as one `return await` expression.

I am keeping `return await` and not returning the task directly without the async keyword. Some of these methods declare a `List<...>` or nullable entity type that does not match what the query hands back, such as `List<DynamicStream?>` against `List<DynamicStream>`. That mismatch works through the awaited value, and I do not want to test how it behaves in a direct task return. Keeping the await also leaves the async state machine and exception behaviour as they are now, so this stays a pure readability change. Callers see the same signatures and the same awaited results.

Each query chain must stay exactly as it is. That covers the `Include`/`ThenInclude` set, `IgnoreAutoIncludes` in the no-include variant, `AsNoTracking` where it appears today, and the order of `Where` before `FirstOrDefaultAsync`. The comments in `GetByIdNoTracking` (it loads neither DataSource nor Filters) and `GetStreamsByTableName` (exact case-sensitive match that includes soft-deleted streams) describe query behaviour, not the locals, so they stay. `GetStreamsByTableName` declares a non-nullable `DynamicStream` yet returns `FirstOrDefaultAsync`. That mismatch was there before and is unchanged here; fixing it would be a separate change.

`GetDynamicStreamsMeasuresAndDimensionsById` and `GetDynamicStreamMeasuresAndDimensionsById` look like duplicates with the same query. Merging them would change the public surface of the repository and its interface, so I am leaving both in place. `Exists`, `AllStreamsWithAttributesAndDateDimensionsMinimal` and the other methods I am not editing stay as they are. Since the method signatures do not change, the interface and its callers need no updates.

No new test is strictly needed for a change that only removes locals. Existing repository tests, if there are any, should keep passing. If I add coverage, it should pin down what matters most. `GetByIdNoTracking` returns an untracked entity without DataSource or Filters loaded. `GetDynamicStreamsByIds` loads all its navigations, including `ChildDrilldownColumns`. `GetStreamsByTableName` still returns soft-deleted streams on an exact table-name match. Both single-entity lookups return null for an unknown id.